When the accountant access check in the registration screen fails, the cash book id and API key typed on screen stay in the settings anyway. A failed check should leave the previously stored id and key in place. Otherwise later requests run with credentials the server has just rejected.

VerifyOnServerAsync writes cashBookIdEdit.Text and bearerTokenEdit.Text into Settings.AccountantCashBookId and Settings.AccountantAPIKey before it builds the request. That way the check runs against the values on screen, not the saved row. The code has two failure paths. One is an exception, which gets wrapped into an InvalidValueException through CashBookService.DescribeAndLogFailure. The other is a null response, whose message comes from CashBookUtils.ExtractErrorMessage(rqst.error). Neither path touches Settings, so the rejected values stay, and the comment even says so. I keep the approach of writing into Settings first, since the request building probably reads from there.

I capture both previous values before overwriting them. On each failure path I restore them before throwing. A try/finally would also restore them on success, which would undo a valid edit, so the restore goes only where the method throws. I also fix the comment so it says the old values are put back. A test should check three things. A thrown request error leaves the old id and key in Settings. A null response does the same. A successful check keeps the new values.